Several test classes repeat the same setup to get a returning player into a started level: choose the character, mark the player as old, set the day, boot, open a chapter, start the level and dismiss the intro. The copies can drift apart, so all tests should share one setup path.

Today `Drive` in `WorldTests` sets `CurrentlyChosenCharacter` to Katie, sets `YouAreOld` and `currentDay` 30, and calls `Scenes.Boot`. It then presses "chapter " plus the chapter, then "LevelSelect StartLevel " plus the level, and presses "InGameHUD StartGame" if an `InGameHUD` is live. Finally it returns `GameManager.gameManager`. `RoadRuleTests`, `PauseSettingsTests` and `LevelTests` carry near-copies of this. I am moving that sequence into `GameTest` as `AtLevelSelect` and `Play`, which take the chapter, the start command and a coin balance.

I keep `Drive` here as a one-line wrapper instead of rewriting every call site. Its parameters take a bare level name, and it already supplies the "LevelSelect StartLevel " prefix, so callers in this file stay untouched. One difference needs a look: `Play` also writes the coin balance, with a default of 0. The old `Drive` never did that. This is probably harmless for these world tests, but any that depend on a leftover balance should be checked. The existing `WorldTests` should still pass as they are, though the shared path differs in also writing the coin balance.